The console prompts that ask for the timing unit, the analog input mode and the per-channel gain assemble their menu text from many small concatenated pieces, such as "1" or "0" glued between fragments. The printed output is fine, but the code is hard to read and to compare with the same prompts in the sibling sample programs. Each prompt should read as one plain string while printing exactly the same text.

Right now getConvertTimeUnit, getAnalogInputMode and getAnalogInputGain build their menus by concatenating string literals like "1" and "0" between fragments such as " -> us\n\t". The compiler folds most of that into the same text anyway, so the output is already right. The trouble is only readability: the option digits are split away from their labels, and the gain prompt runs across a long chain of pieces. The sibling samples have the same prompts with their own variants, some using (byte) casts to produce the digits, so I'm making them all agree on one literal form.

My plan is to merge each menu into a single literal and keep only the real runtime part, channel.ToString(), as its own concatenation. The bounds passed to getParameter<byte> stay as they are: 1–2 for the timing unit, 0–1 for the mode, 0–3 for the gain. The only risk is a mistake in the text itself, such as a dropped "\n\t" or a space before "->". A test should capture console output for each prompt and compare it character for character with the current text, including the channel number.